The Lua mod writer uses an unclear local name, `scripts2`, for the Scripts folder path. That suggests a first `scripts` exists when it doesn't, and it makes the code harder to read. The name should say what it holds. Behaviour must stay exactly the same.

In this method, `dir` is worked out first. The code then builds the Scripts subfolder path into a local called `scripts2` and creates that directory. It writes every file into it with UTF-8 without a BOM, after normalizing line ends to LF. At the end it sets `result.OutputPath` to main.lua inside that same folder. The "2" suffix means nothing here, because no other `scripts` variable appears in the lines around it. I plan to rename it to plain `scripts`, which matches how the neighbouring code is being tidied (for example `g2` becoming `game` and `d2` becoming `nextDiags`).

This is purely a local rename, so nothing outside the method should be affected. I need to change all three uses: the directory creation, the write loop and the OutputPath assignment. Missing one would either fail to compile or, if a `scripts` already exists in a wider scope, quietly point at a different path. So I'll still check for a conflicting name before I rename. No new test is needed. Existing tests that check files land in Scripts and that OutputPath ends in main.lua should cover it.